The organisation detail page, the special-offer page and the audition course page have no way to open the rating popup for their target. Users should be able to rate each one, with rating gated on whether they joined or signed up. After an organisation is rated, its star display should refresh to the new average.

OrgEva is a MonoBehaviour that holds a type, markId, joinState, titleName, a StateCallback and a CloseEva handler. Its Start sets every category's stars to 3 until one is clicked. Each page that wants to rate something would otherwise repeat the same steps: load the "Org/OrgEva" prefab, parent it under YXFrame with NGUITools.AddChild, and set those fields one by one. Three pages (OrgDetail2, OrgFree, AuditionDetail) need this now, so I'm adding one static Open on OrgEva. It takes the mark type, id, join state, title and callback, and wires CloseEva to destroy the popup's own gameObject. That way the close button removes the popup and nothing leaks.

Each page keeps a joined flag taken from regState == 1 when its data loads. It also gets a GoEva handler that calls Open with its own MarkType. Only the org page passes a callback, which re-posts listInfo.do and resets the stars to gradeAve. The other two pages pass null, so OrgEva probably needs a check to make sure it doesn't call a null callback. The button bindings to GoEva also need wiring. A test should check that each page opens the popup with the right type and id, that closing it removes the object, and that the org page's stars update after rating.